The prototype player sword scripts look up the enemy collider component by a bare name that does not clearly point at the SwordFightingTest enemy collider that the prototype enemies carry. Hits may go unregistered or fail to build. Both swords should detect that component reliably, so the prototype scenes can be covered by tests.

In PlayerSword2's collision handler, I take the first contact's other collider and call GetComponent for SwordEnemyCollider. When one is found, I pick sparks if its type is Sword and blood otherwise, then play the effect at the contact point. PlayerSword3 does the same lookup and the same Sword-type check to decide between a block and a body hit. The bare name probably either clashes with another type of that name or resolves to one the enemies don't carry. In the second case GetComponent returns null and the hit is skipped without any error. The new prototype tests put SwordFightingTest.SwordEnemyCollider on the enemy hips, so that is the type the swords must find.

I'll fully qualify both the GetComponent call and the Type.Sword comparison in both scripts. I'd rather not rename or move either type, because other code probably depends on them and that would be a wider change. The null checks and the effect choice stay as they are. A test should send a collision from the sword to an enemy part carrying the component. It should check that a non-Sword part counts as a hit, and that a Sword part counts as a block (sparks).